The in-game UI tests and the in-game sights tests each keep private copies of the same two helpers. One moves the mouse down until the player looks at the ground ahead. The other holds an action's mouse button for a few frames. The join tests repeat the look-down steps inline as well. These copies have already started to drift: one version waits for a block to be hit, another does not. I want one shared way to look down and to press a mouse action from any client test, so the tests behave the same everywhere and a fix only has to be made once.

In this file, LookDown sets the "Mouse Y" axis to -1 and runs the client until PlayerBody.Forward.y drops below -0.5. It then resets the axis and runs until a complete raycast hits a block. Click looks up the mapped key for an action, sets it down, runs 0.1 s, releases it and runs another 0.1 s. The sights tests hold word-for-word copies of both. The join tests' RemoveBlockAhead does only the mouse part and then waits a fixed 0.2 s. The fixture's Press already does what Click does, but with 0.05 s in place of 0.1 s. So what Click adds is just a longer hold.

Press already lives on ClientFixture, and every test reaches it through `client`. So I want to give Press an optional hold duration that defaults to 0.05. Existing keyboard callers then keep their exact timing, and mouse actions pass 0.1 to match the old Click. That is better than adding a second press method whose body would be a copy. Each call site also says its hold time plainly. LookDown moves onto the fixture as a public method with the same body: the axis move, the forward check, then the block raycast wait. It reads PlayerBody and VoxelPhysics the way the tests do, so the fixture probably needs those namespaces imported, and I should check that.

One edge case is the sights test file. It also has a static Click that takes an IPointerClickHandler. Only the action overload goes away, so widget clicks there keep working. Another is the ordering in RemoveBlockAhead. Once it calls client.LookDown, it also waits for the raycast to hit a block before its 0.2 s wait. That is stricter than before, but it is what the later Assert.True on TryRaycast needs anyway. A third is the comment in this file that says the ground is looked at "once the world there has come". That wait is why the raycast loop exists, and it should stay in the shared version's comment.

Pressing with 0.1 keeps the down frame and the up frame spaced as they were. The mouse-driven game code sees the same input sequence, so tests like banner placement, workbench opening and the area selection in the command-tool test should not change behaviour. The banner sequence is a good example. It places with SecondaryAction, turns with "Mouse X" until LookedAt differs from Banner, switches to Inventory4 and places the bed. It relies on each click taking effect before the next step, and the same hold time keeps that true.

Outside this file, the sights tests and the join tests switch to the fixture's versions. Further files change too, and any other helper copies there should probably be folded in the same way. A search for remaining "Mouse Y" sequences and Click(KeyEntries) definitions would confirm that.

The tests themselves are what pin this down. In this file, the main assertions still have to pass unchanged: the bed and colonist counts, the crafting limits rows reading "25" after reopening, and the area of type 2 being created and then removed. The default for Press must stay 0.05, so key presses that rely on a single short tap, like Inventory3 selecting index 0, are unaffected.